In the Excel class-list reader, the rule for reading a yes/no cell is written out separately for each of the four yes/no columns: ShortProgram, FreeSkating, HasHalfTimeSP and HasHalfTimeFS. The rule is described only in the reader's summary comment. I want the rule to live in one documented place, so that all yes/no columns are guaranteed to be read the same way and any future change to what counts as "yes" happens once. Parsing behaviour must not change.

GetIndTADisciplinesAndClassesFromXls builds each ClassDiscipline from the first sheet. Four boolean fields are filled by the same expression: GetCell(reader, n).ToLower() == "yes", for columns 3, 4, 9 and 10. GetCell already converts the value to a string and trims it, so a cell such as " YES " counts as yes, and an empty or missing cell counts as no. The rule is repeated four times, and the method's summary carries a sentence explaining it. If someone edits one copy, for example to accept "y" or "true", the four columns could drift apart without anyone noticing.

I'll add a small private static helper next to GetCell. It takes the reader and a column index and returns GetCell(reader, column).ToLower() == "yes". The explanatory sentence moves from the method summary to the helper's doc comment. I considered calling the helper on the string GetCell returns instead, but passing the reader and column mirrors GetCell's signature and keeps the object initializer uniform. I'll deliberately keep ToLower with a plain == comparison rather than switching to a culture-invariant or ordinal-ignore-case comparison. That keeps this a pure refactor with identical results. Any change to culture handling should be a separate, deliberate decision.

Nothing outside this file needs to change, because the helper is private. A test should read a small workbook whose yes/no columns contain "yes", "Yes", " YES ", "no", an empty cell and some other text. It should check that the four boolean fields come out exactly as they did before: true only for the trimmed, case-insensitive "yes".